Nothing checks that magazines looted from enemy corpses actually hold rounds. A corpse could drop an empty magazine, or one carrying weapon-style attached-magazine data, and no test would notice. I want a test that kills the enemies, searches their bodies and confirms every dropped pistol magazine comes with a sensible load of rounds. The kamikaze test also needs the player placed so the bomber reaches them reliably within its time limit.

For the new test I deploy with the "ALL THEM ENEMIES" and "T1: SCAV SECTOR ONLY" rules toggled off, so a broader mix of enemies is placed. I skip kamikaze enemies, since they are built to blow themselves up and are probably not meant to be looted. Every other enemy gets `TakeDamage(10000f, 100)`, which should be enough to kill any tier. Then I call `SearchServerRpc` on its `LootContainer` so the drops appear as `PickupItem`s. I keep only pickups whose `itemData` is `ItemAssets.PistolMagazine` and require at least one, so the test cannot pass on an empty set. Each magazine's `ammo` must be between 12 and 30. Its `attachedMagAmmo` must be -1, which I take to mean "no attached magazine": a loose magazine carries its rounds in `ammo`, not in the field a weapon would use.

In the kamikaze test, `MovePlayer` only sets a z offset of 10 behind the seated bomber, and it runs before `SetState` turns the bomber into a Tier2 mercenary aggressor. I'd rather set `Player().position` directly after the state change, 3 units behind the seat along z, on the bomber's x line and at y 0. That makes the distance the bomber has to cover short and predictable within the 15-second `WaitFor`. I'll add a comment explaining why the mercenary tier is used: scavengers need 2.5 s to leave their cars, while a mercenary exploder is out in 0.5 s.